When saving a domain fails, the error handler always tries to roll back a transaction. That includes cases where no transaction was opened, or where the transaction belongs to an outer caller. The rollback should happen only when this save opened its own transaction, so outer work is left alone and the real error message reaches the caller.

Right now SaveDomainAsync declares requestTrans inside the using statement, so the catch block has no access to it and calls request.RollbackTransactionAsync() unconditionally. That goes wrong in two cases. If BeginTransactionAsync itself throws, or anything before it fails (such as SelectRequest.FromRequest), there is nothing to roll back. If the request is already inside a transaction started further up, the failure here rolls back the caller's transaction, which the caller should control. In either case the rollback can probably throw again and hide the original ex.Message.

I'll declare requestTrans as null before the try, assign it in the using, and in the catch roll back only when it is non-null and StartedLocal is true. StartedLocal appears to mean this call opened the transaction, but its exact meaning still needs a check. A test should cover a save that fails inside an outer transaction and confirm the outer transaction is not rolled back. It should also cover a failure before the transaction begins and confirm the error response carries the original message.